The ELF debug string table loader uses vague local names, `inStr` for the stream wrapper and `tempStr` for each string read. That makes the loop harder to read than it needs to be. The names should say what each value is. Behaviour must not change.

The constructor returns early when there is no debug string section. Otherwise it wraps `inStream` in a `CompilationStream` and seeks to `SectionBeginOffset`. It then reads null-terminated strings while `Position` is below `SectionEndOffset`, keying each one by its offset from the section start. The logic is fine. The names `inStr` and `tempStr` are the problem: one looks like a string and the other says nothing about what it holds. I'll rename them to `compilationStream` and `text`.

`text` matches the name I'm giving the loop variable in the other ELF string table reader, and `ReadString` gets the same kind of cleanup. Keeping the names consistent across these readers is worth more than picking a clever alternative. This is a rename only, so the seek, the loop bound, the offset arithmetic and the `_stringTable.Add` call stay exactly as they are. No test should change. Existing string-table lookups, including the null return when the section is missing, should keep passing as they do now.